The piping view model still switches on device-type and converter-type names that no longer match the shared DevType and ModeCvertType enums. Several other common drawing and width routines are being moved to the same names, and this file has to follow, or the project will not build and devices may land in the wrong branch. Each device should be handled under the name it really has. Extended devices should get their XDev component. Combined Y branches should be skipped or walked as now. Series mode converters should keep following their Pipe_Next outlet.

InitIdrPipingGroup walks a device tree and fills a PipingGroup. It switches on Dev.m_DevType. Today the case that builds a PipingCompoentType.XDev component is keyed on DevType.MainPipe, the combined branch is DevType.BranchC, and DevType.Joint, Liwuqi and RefSafetyCylinder all just return. The mode converter cases (ModeCvert1/2/4/8) follow m_Pipe_Next only when m_ModeCvertType equals ModeCvertType.Connection. The same old names appear in the BranchC check that repositions the upstream device, in GetPipesWithoutLength, and in the converter checks of the later pipe-collecting routine.

The shared enums now use a single set of names: IDU, ODU, BranchY, BranchYCombined, BranchT4, BranchT8, MainPipe, XDev, WaterTank, HeatingRoom and the ModeCvert types. The other drawing routines are switching to these too. The converter value this file needs is ModeCvertType.Series. So I am renaming to match, not redesigning anything. The mapping is clear for most cases. The case that creates an XDev component should be keyed on DevType.XDev. BranchC is plainly the combined branch, since GetPipesWithoutLength casts it to BranchCombined and walks m_ToIDU, so it becomes BranchYCombined. Connection becomes Series at every site: the four converter sizes in InitIdrPipingGroup, GetPipesWithoutLength, and the later collector.

The no-op cases take more care, because C# rejects duplicate case labels. In InitIdrPipingGroup, Joint and Liwuqi become BranchT4 and BranchT8. Once MainPipe is freed from the XDev case, the last empty case becomes MainPipe. GetPipesWithoutLength already has an unchanged MainPipe case, so there RefSafetyCylinder has to become XDev instead. I also update the comment above the root lookup. It lists the types that add nothing, and it should now name BranchYCombined, BranchT4, BranchT8 and MainPipe, matching the returns in InitIdrPipingGroup.

This does change behaviour for one kind of device. A device typed MainPipe stops producing an XDev component in InitIdrPipingGroup and just returns. A device typed XDev now produces it. That matches what the component type says. Still, I should check that the code building these trees really tags extended devices as DevType.XDev, and that no saved project data still carries the old meaning. Because a MainPipe root now adds nothing, the empty-collection case that the root comment warns about becomes reachable for a MainPipe root too.

Elsewhere, the enum definitions and every other switch on these values must use the same names, and the linked routines are being moved at the same time. I still need to search the rest of the project for leftover references to the old names, or the build will break in places I have not touched.

A test should check that an XDev device gets exactly one XDev component when the factory returns one. It should check that BranchYCombined, BranchT4, BranchT8 and MainPipe add nothing to m_EleColl. For each converter size, it should confirm that m_Pipe_Next's downstream device is visited only when the type is Series. GetPipesWithoutLength should still walk m_ToIDU for a BranchYCombined and collect zero-length Pipe_Next pipes for Series converters. Lastly, the upstream repositioning should fire for BranchYCombined branches and for no others.